A sale record cannot hold several pieces of information the business now tracks, and reporting cannot get at several figures it needs. Each sale should also carry the lead source it had under the old scheme, how the deal is split between dealers, the product, the marketing manager and a free-text client reference. Reports and grids also need per-sale figures that work in filters and sorting as well as on screen: install revenue, maintenance revenue, contract gross profit, gross profit before fees, gross margin, and the first rep's share of gross profit and of contract gross profit.

This class is probably the sale object, given SaleDate and the revenue totals. Today it has a LeadSource reference and a set of read-only totals: TotalGrossProfit, TotalRepGrossProfit, TotalSaleRevenue and FeeTotalAmount. Each total is declared with a PersistentAlias criteria string and read through EvaluateAlias with a fallback to 0. A nested FieldsClass exposes every property as an OperandProperty or a nested FieldsClass, so typed criteria can be built against it. Nothing on the object records a deal split, product, marketing manager, client reference or an older lead source, and none of the breakdown figures exist.

For the stored data I am adding plain persistent properties that use the same backing-field and SetPropertyValue pattern as the rest of the class. These are LeadSourceLegacy (a second LeadSource reference, separate from the current one), DealSplit, Product, MarketingManager (a User) and ClientReference (a string). DealSplit is a new lookup class with just a Title. The rest point at types that already exist. Each one also needs a matching entry in FieldsClass. Reference types return the target's FieldsClass through GetNestedName, and ClientReference returns P(...). Otherwise criteria built through Fields would not reach them.

For the figures, I am using PersistentAlias and not plain computed getters. The existing totals already work that way, so the new ones can be filtered, sorted and grouped on the server in the same way. TotalInstallRevenue sums OnceOffRetailRevenue over VendorServices that are not cancelled and have an InstallationProduct. TotalMaintenanceRevenue sums AnnualRetailRevenue over all services that are not cancelled. Both wrap the sum in IsNull(..., 0), so a sale with no services gives 0 and not null. TotalContractGrossProfit is simply an alias of TotalRepGrossProfit. It gives reports the name they expect without a second formula. TotalGrossProfitBeforeFee adds FeeTotalAmount back onto TotalGrossProfit. That only makes sense if TotalGrossProfit already has the fee taken off, and I still need to check this against its definition.

TotalGrossMargin divides TotalGrossProfit by TotalSaleRevenue. An Iif guard returns 0 when revenue is 0, so there is no division by zero. The value is a fraction, not a percentage, and report formats need to treat it that way. The rep-1 figures scale TotalGrossProfit or TotalRepGrossProfit by the largest Split in DealerAssignments divided by 100. With no assignments, IsNull falls back to 100, so the first rep gets the whole amount. Treating the maximum split as rep 1's share is an assumption. If two dealers hold equal splits, it still gives one share, which is fine for totals but does not say which dealer it is.

Beyond this file, the database needs columns for the new references and the string. This probably happens through XPO schema update, but deployment still needs a look. DealSplit needs its table and some way to maintain its titles. Views or report layouts that should show these fields need updating too. I also have to keep each FieldsClass entry name matched to its property name, since P() uses strings. I will add all seven computed properties there next to FeeTotalAmount.

Tests should cover these cases. Margin is 0 when revenue is 0, and profit divided by revenue otherwise. Install and maintenance revenue ignore cancelled services, and install revenue also ignores services without an installation product. Both return 0 for an empty collection. Rep-1 figures equal the full amount when there are no dealer assignments, and scale by the largest split otherwise. Gross profit before fee equals gross profit plus the fee total. The new references and client reference should also be checked to save and reload.